The interop tests for device status conversion contain a standalone fact that checks the status, activity and severity values for one combination, alongside a theory that already checks other combinations through the same callback path. This duplication makes the suite harder to maintain and to extend. The printing/OK/busy case should become one more case of the existing theory, with the same expected converted values. No test coverage should be lost along the way.

Right now DeviceStatusReachesTheCallbackConverted opens a PrinterConnectionMN on the fake demo address. It registers a DeviceStatusCallbackManaged that collects tuples, drives Device->SetStatus with WITHACTIVITIES, PRINTING, OK and BUSY, and asserts exactly one callback of (WithActivities, Printing, Ok). The theory right after it takes the native status, activity, severity and category, plus the three expected managed values. It already covers LEGACYTOPLEVEL, WITHSYSTEMERRORS and out-of-range values cast from 42. So the fact is just a special case of the theory. I'll delete it and add its inputs and expected outputs as the first InlineData row.

Before removing the fact I need to check that the theory's body does the same thing: registers the callback, calls SetStatus with all four arguments, and uses Assert.Single on the result. If it only compared converted values without checking that exactly one callback arrived, folding the fact in would weaken the test. The expected values must stay exactly as before. The printing row expects severity Ok, while the other rows show severity mapping to Error or Unknown depending on category. The new row therefore still pins down that BUSY with OK stays Ok. A similar cleanup is happening in another test file, where the SizedItem equality fact goes away, so this is part of a wider trim of the tests.